Several identifiers in the account management plugin are misspelled: the view models' setup helper is called InitializePropertys, the account-state indicator uses a local named accountSate, and the shared colour for temporary bans is exposed as AccountStateColors.TemporarytBan. The typos make the code harder to search and read, and the misspelled public colour invites new code to copy the mistake. Please correct the spellings everywhere they appear in the plugin. The behaviour must stay exactly the same: same indicator colours and texts, same initialization order, same account-state rules.

This view model sets itself up through Initialize, which calls InitializePropertys and then InitializeCommands. The indicator logic replays the user logs oldest first into a local called accountSate, then switches on it to choose IndicatorText and IndicatorColor. The temporary-ban colour it uses, in two places, is AccountStateColors.TemporarytBan. The code works as written, but all three names are misspelled.

The cause is simply typos that spread by copy and paste. The same InitializePropertys name appears in at least three other view models in the plugin, each with an Initialize that calls it, and TemporarytBan is a public static field on AccountStateColors, so its misspelling shows up wherever a temporary ban is coloured, including the log type to colour converter. I rename InitializePropertys to InitializeProperties, accountSate to accountState, and TemporarytBan to TemporaryBan. I do not add aliases or an obsolete forwarding member for the old colour name. The field lives in the plugin's own Helper namespace, so keeping a second, misspelled name alive would preserve exactly the confusion this cleanup is meant to remove.

Order and meaning must not shift. In the view model whose Initialize calls InitializeServices, then the properties helper, then InitializeSearchModes, the comment says the properties step has to run between the other two. A rename keeps that sequence. For the colour, both the field initializer and AccountStateColors.Init assign the OrangeRed brush, so both assignments get the new name and Init keeps resetting the same brush. In the state replay, the local is only renamed. The numeric enum comparisons, the check that a TempBanned entry counts only while BannedDate is in the future, the TempBanned-over-PermBanned downgrade, and the reset on Lifted all stay as they are. I am deliberately not changing any indicator text or rule as part of this work.

Anything else that references the old names has to be updated in the same step, or the build breaks. The C# references are easy because the compiler catches them. A XAML reference to AccountStateColors.TemporarytBan, for example through x:Static, would fail only when the view loads, so I still need to search the plugin's markup and any other projects that might reference the helper. The properties helpers are private, so renaming them affects nothing outside their own classes.

There are two edge cases. Reflection or string-based lookups of these member names would not be caught by the compiler, so a text search for the old spellings across the whole solution is worth doing. Also, the converter switches on UserLogEnums members named Ban, TemporaryBan and Warn, while this view model uses TempBanned and PermBanned. I should probably check that the new colour field name does not collide or cause confusion there. It is a member of a different type, so there is no real name clash.

Since behaviour is meant to be identical, a clean build is the primary check. A worthwhile test feeds a user log list with a TempBanned entry and a future BannedDate. It then asserts that IndicatorColor is the same instance as AccountStateColors.TemporaryBan and that the indicator is not the permanent-ban one. A second case, with a Lifted entry after a PermBanned one, should confirm the replay still resets state. That pins down that the renamed local and field are wired exactly as before.